Entity change notifications use many overlapping change-type names for the same kind of event, such as BeamPocketRegionsChanged, PositionChanged, LevelChanged, E_CT_PITCH and MoveRotate. Listeners cannot react consistently to so many names. Every notification should report one of a small, shared set of change categories, so that redraw and dependency handling behave the same everywhere.

Today the beam pocket region update in this file reports BeamPocketRegionsChanged, and the member-point recalculation reports PositionChanged. The other entity managers and entities use their own spellings for the same ideas: E_CT_LEVEL, LevelChanged, OriginChange and MoveRotate for moves, and E_CT_PITCH, E_CT_LENGTH, EntityAdjusted and GeometryUpdated for shape changes. A listener that wants to refresh on a move or a reshape has to know every one of these. I plan to map each caller onto a few categories: MoveResize for position, level and origin changes, Geometry for shape and region changes, LabelMessage for label changes, and UPDATE for the general case.

In this file, the beam pocket region refresh only changes the drawn shape, so Geometry fits. The point recalculation sets the member's height points and counts as a move or resize. A small enum with one meaning per value is better than keeping aliases, because aliases would leave the spread of names in place. The remaining callers and the enum itself still need a look, and every EntityChanged handler has to be checked so that its switch covers the new values. A test should confirm that a region update raises Geometry and that a repositioning raises MoveResize.